The code-list controls now live in the telririx library, alongside PhoenixSqlDataSource, instead of Sam3_Controls. UtilsForPages still refers to Sam3_Controls.CodeListDropDown and CodeListRadioButtonList. Those references need to resolve to the new home so the site builds and read-only page rendering keeps working.

In UtilsForPages, the routine that walks a control's children swaps each CodeListDropDown or CodeListRadioButtonList for a LiteralControl. The literal holds the HTML-encoded SelectedItem.Text, inserted at the same index with AddAt(i, ...). Both the type checks and the casts name Sam3_Controls. Once the project stops pulling from that namespace, this file probably stops compiling. If an old type still resolved, the `is` checks would quietly fail for telririx instances and those controls would be left in place instead of becoming text.

The fix is to point every type check and cast at telririx.CodeListDropDown and telririx.CodeListRadioButtonList. I keep the fully qualified names rather than adding a using. The replacement logic stays as it is. That includes the existing assumption that SelectedItem is non-null, which I am not changing here. The same rename has to be carried through the page code-behinds, designer fields, RTSampleSetup's using, and the markup registrations, which still need a look. A test should render a page holding one of each control and check that each becomes its encoded selected text at the same position.